The updater can fail in two places that should not stop an update. The checksum verify step can throw when no update info is loaded. Cleanup of a leftover directory also turns a single undeletable file into a full update exception. The checksum step should treat missing info as complete. Cleanup failures should only be logged.

UpdateFileChecksumVerify reads _updateInfo.UpdateChecksumCode directly. If _updateInfo was never populated, that throws a NullReferenceException instead of taking the existing "no checksum, mark FileChecksumVerify | Process_Complete" path. I'll extend the existing guard to test _updateInfo for null first. Skipping verification is the same behaviour already used when the checksum string is empty, so it fits better than a new error state. I still need to check why _updateInfo can be null at that point.

In removeDirectoryIncoudeSubFiles, the catch blocks for file delete and directory delete both call OnUpdateException. That escalates a cleanup failure, such as a locked temp file, into an update error. I'll change both to log through LogWriter.Err, each with a distinct message, so failures stay traceable but cleanup stays best-effort. Tests should cover two things. A null _updateInfo should reach the complete status. A locked file during cleanup should not raise the update exception event.